The intro sequence has no test. When the tutorial opens, the view starts in perspective, the canvas stays hidden for a short wait, and the view then blends into the game camera's orthographic framing. Once the first passenger rides the lift, the intro rig should go away and the regular game camera should take over. Nothing checks any of this, so a regression in timing, projection or hand-over would go unnoticed. I want that covered. I also want the existing game-over camera test to stop saving and restoring stage data by hand and use the shared player helpers.

The game-over camera test currently finds the first non-tutorial stage through ContentManager and saves the first objective's MaxTime. It sets that value to 4 and restores it in a try/finally. The Player helpers already offer WithStage, which applies a change to the stage, runs an action and puts the change back. So I'll pass the MaxTime tweak and the test body to it. I'll also call the StartRun overload that takes a second value, 100. I still need to check what that argument controls so the rest of the test isn't affected. After this, ContentManager is no longer used in the file, so the Valdaro.Core using can probably go. I'll confirm that nothing else in the file depends on it.

The new test drives the tutorial with TutorialPlayer. It waits for a TutorialManager to exist, subscribes to TutorialStarted, and then calls Started. The intro camera is a private field on the game camera, so I read it by reflection with Get<Camera>(camera, "_introCamera"). Element [3,3] of the projection matrix tells perspective from orthographic: it is 1 only when the projection is orthographic. That gives a simple check at each stage. At the start, [3,3] is not 1. When the tutorial starts, the screen canvas is still disabled.

For timing, I step 4.7 seconds and expect the canvas to be enabled, which marks the end of the intro's wait. One second later the blend should be partway, so [3,3] must be strictly greater than the perspective value and strictly less than 1. The blend lasts two seconds, so after another 1.2 seconds it should be done. At that point the intro camera must match the game camera exactly: [3,3] equals 1, [1,1] equals one over orthographicSize, and [0,0] equals [1,1] times height over width. Checking both scale terms pins down the size and the aspect ratio, not just the fact that the projection is orthographic. The step sizes leave some margin around the expected moments, so small frame differences shouldn't break the test.

Last comes the hand-over. ClosePopupWhenShown gets the first passenger onto the lift. After that the intro camera should be destroyed, so I compare it to null using Unity's equality, which is true for a destroyed object. The game camera's Camera must then be enabled. No production code changes here; the test is meant to pin down behaviour that already exists.